When writing the toolbox XML fails partway, the target file is left truncated or half-written, so the existing toolbox settings are lost or become unreadable. A failed save should leave the previous file untouched, and the file should only be replaced when the whole document is written successfully.

Right now WriteToolboxXML opens the XmlWriter directly on the target path. The file is created or truncated at once, and content then streams into it. If anything inside the try throws, the catch logs the error through ToolboxLog.LogToolBoxError, but the writer is still disposed, and the partial output stays on disk. So one bad element destroys a previously good file. That is the cause of the corruption.

I'll point the XmlWriter at a MemoryStream instead. In the catch I return right after logging. Only after the using block ends, which disposes the writer and flushes it, do I write the buffer to path with File.WriteAllBytes. Doing the write outside the using matters: inside it, the writer may not have flushed yet. The XmlWriterSettings stay as they are. WriteAllBytes itself can still fail mid-write, but that window is much smaller. A test should force an exception during serialization and check that the old file's bytes are unchanged. It should also check that a normal save produces well-formed, indented XML.